NextReservation copies the LAN-merge logic from Reservations, so the two can drift apart. If they ever do, a table's next reservation could come from a different set than the location's reservation list. The table's next reservation should always be computed from exactly the same merged set.

Right now Reservations(locationId) looks up the cached fetch in _reservations. If the location is unknown it falls back to an empty array stamped 0. It then calls Lan.MergeReservations with the locale's GuestPiiHidden string. NextReservation repeats the same lookup, fallback and merge inline for t.LocationId before handing the result to HallLogic.NextTableReservation. Both methods do the same work today, but any change to the merge call, such as a different placeholder string, a new argument or a different fallback, would have to be made in two places. Missing one would make the list and the "next" lookup disagree.

The simplest fix is for NextReservation to call Reservations(t.LocationId) and keep its own count check and HallLogic call as they are. The comment explaining the unknown-location fallback moves to Reservations, where the fallback now lives. Behaviour should not change, and a test can pin that down. For a location with no cached fetch but LAN entries, NextReservation should pick from the LAN set alone. With neither a fetch nor LAN entries, the merged set is empty and it returns null.